The branch working-time mapping in BranchMapper is hard to read. Its parse-result variables are misnamed: the start flag reads as a day and the end flag reads as a time. It also holds its result in a pointless temporary. Tidy the naming and shape without changing any behaviour, so the next reader isn't misled.

ToBranchWorkingTimes projects each BranchWorkingTimes into a (day, start, end) tuple. It calls TimeSpan.TryParse on Start and End, stores the success flags in daySuccess and dayTime, and falls back to TimeSpan.Zero when parsing fails. It then assigns the list to workingTimes and returns it. The flag names are wrong. Neither one is about the day, and dayTime isn't a time. I'll rename them startParsed and endParsed and return the LINQ chain directly. The logic stays the same on purpose. Unparseable text such as "9:xx" still quietly becomes 00:00, which the existing comment points out can't be told apart from a real midnight. I'm leaving that behaviour and its comment as they are, because changing it would be a behavioural change.

The same cleanup pass also renames HISLocationsEntity to hisLocationEntity and drops the "Step N" prefixes in the branch service. Those are pure renames too. A test should pin down that valid strings map to their TimeSpan values and that an invalid start or end still yields TimeSpan.Zero while the day is kept.